The grid setup code calls GridOperate.SetColumsShow with bool arrays whose names and comments contradict what the method does with them. In the gridBaniOrga setup, "can edit" flags are really read-only flags. The names should match the real meaning so nobody misreads or "fixes" column editability.

In this form the sixth argument passed to GridOperate.SetColumsShow is named columnCanEdits, and its comment says the Id column is never editable while the other five are. The array is { false, true, true, true, true, true }, and that position of SetColumsShow is a read-only flag. So the grid is actually configured the other way round: the first column, the Id (probably hidden), is left editable and the other five are read-only. The data is right. The name and comment describe it backwards. Other forms have the same mismatch, with names like coleEables, canEdit, canSort and bIsSort in the read-only or visible slots.

I will rename the array to columnReadOnly and rewrite the comment, keeping the values exactly as they are so this grid behaves the same. Flipping the values to match the old comment would make the visible columns editable, which is not intended. The sibling forms get the same treatment, with readOnly or visible names depending on position. The CheckAccept form also needs its arguments realigned, but each position keeps the same values, so that one is not a behaviour change. A test for this form should confirm that the five data columns stay read-only.